Several scripts use misleading or sloppy names. In the ragdoll force code, a child's rigidbody is called the "parent" one. Other names are misspelled or describe something the value isn't. The code should read accurately so later maintainers don't misunderstand it. Gameplay must not change.

In RagdollScript's loop over trans.childCount, each child's Rigidbody is fetched into a variable named parentRigidbody. If the child has none, a Rigidbody is added and fetched again. A BoxCollider is added, an impulse of darkSideOfForce is applied, and AddForce recurses into that child. The variable always holds the child's body, never the parent's, so the name misleads anyone reading the force propagation. I'll rename it childRigidbody and leave the flow alone: the null check, the AddComponent/GetComponent pair, the impulse mode and the recursion all stay as they are.

This is part of a wider naming cleanup in other scripts. It fixes the ragdol misspelling and renames DeleteExplosion's generic parameter. It also renames Player's dynamo300kwh field and GetDynamoWithDiscount accessor. The accessor rename means every caller must be updated; AddEnergy is one, and others still need a project-wide search. No behaviour changes, so the test is simply that it compiles and that ragdolls still scatter on death.